The method in RewardsDaily that picks which car to offer as a daily reward stores the last car index in a variable called lastProtectItem. The name suggests some protection item, which misleads readers. The logic should read clearly without any change in behaviour.

The method takes ContentManager.NamesCar.Count - 1 as the top car index and scans downward for the highest car whose "opencar" PlayerPrefs key is 1. If that car is the top one, it scans below it for the highest car still at 0. If every car is open, it returns one past the top index, and the comment says AvailableRewardedCar rejects that value. Every use of lastProtectItem means "index of the last car", so the name has nothing to do with what it holds. That makes the bounds hard to check.

I am renaming the variable to lastCarIndex and touching nothing else. The comparisons, the j loop starting at lastCarIndex - 1, and the Count return value all stay exactly the same. The other rename in this set, ab to bundleProgress in the ASSETBUNDLES loading callback, is also a clarity fix. A test for this method is probably only worth a quick check that the same indices come back for three cases: a partly open set, a set where only the top car is open, and a fully open set.